Each of the four price and cost update routines in this class opens two database connections from `BD.ABD` on every call, but only the first one is ever used. The second sits idle for the whole update and is closed again in the `finally` block. Each call therefore takes twice the connections it needs, which adds load on the server and the pool. When many updates run close together, this risks using up the pool. Each routine should open and close only the one connection it really uses, with no change to what the updates do or return.

The four update methods all start the same way. `actualizaPrecioCambio` and `actualizaCostoCambioDirecto` are two of them, and the other two share the same shape. Each assigns `cnn = ser.Abrir()`, then replaces `ser` with a fresh `BD.ABD`, then assigns `cnn2 = ser.Abrir()`. It then builds `cmd` from `cnn`, sets `cmd.Connection = cnn` and works with a `SqlTransaction` named `myTrans`. The `finally` block calls `ser.Cerrar(ref cnn)` and `ser.Cerrar(ref cnn2)` and closes `dr2` if it is set. In the parts I am changing, nothing but the open and the close ever touches `cnn2`. The command and the transaction run on `cnn`.

So the cause is a second connection that is opened and never used, in every method. Most likely it was copied from a pattern that once needed one connection for reading and another for writing. Here it only holds a pooled connection for the length of the update. I want to drop `cnn2` completely: take it out of the field list, remove the two lines in each method that create and open it, and remove its `Cerrar` call from each `finally`. That leaves `cnn` as the only `SqlConnection` field. Before I do, I need to search the rest of the class for any other reference to `cnn2`, for example in `contar` or in any method that builds a reader. If one exists, the field declaration would have to stay.

I could simply leave the field and stop opening it. That would leave a dead field for the next reader to puzzle over, so removing it is cleaner. I am deliberately not touching the odd order where `ser` is replaced right after `cnn` is opened. `cnn` is then closed through a different `BD.ABD` instance than the one that opened it. That works today only if `Cerrar` does not depend on per-instance state, which I would have to check in `BD.ABD`. It is a separate question, and this change should stay narrow. I am also leaving `cmdc2`, `dr2` and the `dr2` close in `finally` alone, because other code may use them.

Edge cases: if `ser.Abrir()` throws on the first open, behaviour stays as it is. If the second open used to fail while the first succeeded, the method no longer fails on that path, which is an improvement. The return values are untouched, including the `1000000000 + 1` failure code, and so is the transaction handling. Callers see no change to any signature.

For testing, each of the four update methods should still commit its changes and return the same results as before on a known data set. A second check should run one of these methods many times in a loop with a small pool size configured. It should confirm that the active connection count during a call goes up by one rather than two, and that nothing is left open afterward. A rollback path should also still leave `cnn` closed.